Changing a nominal on a compound width feature does not tell anyone that the feature changed. Setting the nominal length, height, origin, longitude, projected zone direction or the compound width slot only updates the underlying native object. Listeners such as the display and dependent analyses are never informed, so they keep showing or using stale nominal geometry until something else forces a refresh. Each of these setters should announce a nominal modification. The announcement should say whether the feature's geometry or only its boundary changed, so subscribers can react in the right way.

Right now each nominal setter on this compound width wrapper writes through to m_pCGDTCompoundWidth when that pointer is not null, and then simply returns. NomLength and NomHeight take a double. NomOrigin, NomLongitude and NomProjectedZoneDirection are packed into three-element arrays. SetNominal packs the slot's position, vector and width into a seven-element array, or null when the slot is null. None of them raises raise_OnNominalModified, so anything subscribed to nominal changes never hears about these edits. The same gap runs across the line features, the intersect, perpendicular, tangent, mid, project, parallel, offset and gage distance lines, and I am fixing them together so the behaviour is uniform.

I want the notification raised directly in each setter, right after the write, using the existing NominalModifiedEventArgs. I would rather not rely on some later evaluation step to notice the change, because listeners need to react to the edit itself. The action value must match what really changed. Length, height and projected zone direction only move the extent or boundary of the feature, so they get NominalModifiedAction.FeatureBoundary. Origin, longitude and the full compound width slot redefine where the feature sits and which way it points, so they get FeatureGeometric. This matches the split I am using on the line features, where length is a boundary change and origin and normal are geometric.

I place the raise outside the null check on the native pointer. The event then fires even when no native object exists. That is consistent across every setter, and it means a null slot that clears the nominal still notifies subscribers. The setters do not compare the new value with the old one, so assigning the same value also raises the event. Subscribers should tolerate a redundant notification. It would be worth checking whether any handler could call back into these setters and recurse.

A test should subscribe to the nominal modified event and set each property in turn. It should check that exactly one event arrives per set, that the sender is the feature, and that the action is FeatureBoundary for length, height and projected zone direction and FeatureGeometric for origin, longitude and SetNominal, including SetNominal with a null slot.